Three problems in the item-replacement sheet service need fixing. In the paged sheet list, the sheet number filter and the two date ranges (operation date and audit/work date) seem to be applied only after the page and total count are already worked out, so counts and page contents do not match what the user filtered for. In the audit, when the item is not a raw material the error is set, but the audit keeps running anyway. The ADO.NET connection opened during the audit is never released, so connections can leak. All three should behave correctly.

The list method builds an empty whereList and passes it straight into this.Repository.Query together with the sort key, page index, page size and the out parameter countnum. Only after that call does it add Where clauses for sheet_no, oper_date and work_date to the returned query. Query probably applies paging and fills countnum from the predicates it receives, so the count reflects every row, and the filters only narrow the page that comes back. A filtered search can then show a full total with a short or empty page. That is the cause.

The fix follows from the structure already there. Each condition becomes an entry in whereList, and the Query call moves below all the conditions so the repository sees every predicate when it counts and pages. I would rather not chain Where before paging by hand, because the repository method clearly expects its predicates through that list and handles countnum itself. Each date block declares its own local time, so each lambda captures its own value. The later OrderByDescending on sheet_no stays as it is. I am leaving the date parsing and the midnight end-date comparison alone here.

In the audit path, when item_info is not a raw material, the code sets ir.Msg and ir.State = false and then falls through into loading t_bd_item_bom_detail and the rest of the work. A caller could get a failure message even though the later steps still ran and maybe wrote data. Returning ir right after setting the failure stops that. I need to check that nothing after that point is required when the item is rejected, such as an open transaction that must be rolled back.

The SqlConnection built from the context's connection string is opened and never disposed, and the catch rethrows, so the connection also stays open on error. Wrapping it in a using block that covers the whole ADO.NET region closes it on both success and failure. Tests should check that the total count and page rows for a sheet_no or date-range filter match only the matching rows, that a non-raw-material item returns State false with no further changes, and that repeated audits, including failing ones, do not use up the connection pool.